The AVG600 programmer class works, but it is hard to read and review. Its numeric settings are hex literals that need comments to explain them (baud rates, a settling delay). Its locals have names that say nothing, such as flag, str, num2 and strArray. Members of the class are reached through base even though they are inherited and not hidden. I want the constructor, GetDeviceInfo, GetExtendedResult and HardwareReset tidied so the intent is clear at a glance. Behaviour must stay exactly as it is: same baud rates, delays, retry counts, IMEI parsing and error reporting.

The constructor sets ProductSeries, Processor (LPC2129), ProcessorClock "10000", a default programming baud rate of 0x9600, and a BaudRates array holding 0x1c200. A comment is there only to translate those into 38400 and 115200. GetDeviceInfo loops five times. Each pass writes an escape byte through a temporary buffer1, sleeps 0x5dc ms, sends "?" and parses the response into a bool called flag. GetExtendedResult retries up to three times with a counter num2, sending "*" and reading a line into str. It then splits str into strArray and takes the first field as the IMEI when there are at least four fields. The code calls everything through base.

None of this is wrong, but the names carry no meaning and the hex values need translating. Writing 38400, 115200 and 1500 in decimal makes the baud rates and the delay obvious. The comment that existed only to convert them can go. I keep the 1500 ms comment, reworded, because it still explains why the pause is there. I keep the comment about the clock being in kHz because decimal doesn't explain that. I rename the locals by their role: parsed for the Parse result, ret for the return value, reply for the line read back, tries for the retry counter, fields for the split reply, and e for the caught LPC2xxxException. I also inline the one-shot temporaries buffer1 and str2. They add a line each and make nothing clearer.

I considered pulling the literals out into named constants. These values appear once each, though, and naming them would add indirection to a class that is mostly a list of settings. Plain decimal in place reads better here.

Moving from base. to this. needs care, because the two are not always the same thing. If this class, or anything deriving from it, overrides ReportProgress, ReportError, ReportInformation, or a virtual Device or IMEI, then this. would dispatch to the override where base. did not. The class itself probably doesn't override those, but I still need to check the hierarchy before treating the switch as behaviour-neutral. Similarly, the Identify method and anything else further down probably still use base. and would want the same treatment for consistency. That is worth a look.

The loops and conditions must stay exactly as they are. `tries++ < 3` still gives three attempts. The reply check is still `Length > 0`. The field check is still `>= 4`, so an empty reply after all retries leaves ret false without an error. GetDeviceInfo still swallows parse exceptions and counts them as failed tries. HardwareReset still needs the device to be open before it resets.

Tests should pin the constructor values: series "AVG600 Series", processor LPC2129, clock "10000", default baud 38400, ProgrammingBaudRate equal to the default, and BaudRates containing only 115200. For GetExtendedResult, a fake port should check three things. A reply with four or more comma-separated fields sets IMEI to the first field, reports "IMEI = …" and returns true. A shorter or empty reply returns false. An LPC2xxxException is reported through ReportError and yields false. For GetDeviceInfo, a device whose response never parses should be tried five times and then fail.